The BIFF8 stream helper exposes several members under long, opaque names. One is a skip wrapper, another writes a unicode string, and a third returns a string's byte size. Record code that calls them, such as font, sheet, style and format records, is hard to read and check against the read side. Callers should use clear names that say what each call does.

In the font record, Deserialize and Serialize each call c84cf65fdd17fd580cf86bdcf92ceccca(1) before the name. Serialize then writes the name with c7cfa7f25c2a221d057acbf0cb4eb438c. In StreamHelper the first method only forwards to Skip(count), so it duplicates a method that already exists. The second writes the string the way ReadUnicodeString reads it. A third, c9f7ff425dde3978dd743266903da3ebc, returns (shortCount ? 2 : 3) + text.Length * 2. I will drop the forwarding wrapper and call Skip directly. I will rename the other two to WriteUnicodeString and UnicodeStringSize rather than add aliases next to them, because aliases would leave two names for each. The "mirrors Serialize" comment in Deserialize also names the old skip method and needs updating.

Every caller has to change at the same time or the build breaks. That means SheetBlock's sheet-name write and its index, dimensions and window methods, the style and format records, and the StreamHelper doc comment. The further files probably hold more callers, and I still need to search the whole project for the old names. Behaviour should not change. A round-trip test is worth having: it should write and read back a font record and check that its fields and FontName match. It should also check that UnicodeStringSize equals the bytes WriteUnicodeString writes for both shortCount values.